The banner image test proves the cached file exists only by rebuilding its path from a relative path computed for the ms-appdata URI check. It should check the actual cache file the image cache writes to, with that check not depending on the URI conversion.

Right now the test takes the path from CachePath("ImageCache", "Banner/banner-1", ...), turns it into a path relative to ApplicationData.Current.LocalCacheFolder.Path, and uses that one value for two things. It builds the expected ms-appdata:///localcache/ address from it. It also joins it back onto the cache folder to see whether the file exists. So the existence check goes through a relative-path round trip that only the URI comparison needs. If the cache file ever sits outside LocalCacheFolder, GetRelativePath gives back a path that climbs out with ".." segments or an absolute path, and the rebuilt path no longer plainly names the file being tested.

I keep the absolute path from CachePath in a local variable and call File.Exists on it directly. I compute the relative form only inside the URI assertion, where the localcache address needs it. The URI expectation keeps the same value as before. The wait for "res-banner-image" and the rotation part of the test after it stay the same. No other code needs to change.